Event photo thumbnails in the main window are built by their own private image-loading routine. Other places, such as the QR code image, repeat the same BitmapImage boilerplate. The event gallery should use the project's shared bitmap loading instead. Then thumbnail creation behaves like the rest of the app, and decoding rules live in one place.

Today the event photo panel calls a private static `Miniatura` on a background task for each file. `Miniatura` builds a `BitmapImage` with `CacheOption.OnLoad`, `DecodePixelHeight` of 96 and a file `Uri`, and freezes it. On failure it logs through `AppLogger.Silent` and returns null, which `OfType<BitmapImage>()` then drops. The same BeginInit/EndInit/Freeze pattern also appears in `QrMatrixHelper`. I'm moving both to a shared `BitmapHelper`: `CaricaThumbnail(path, 192)` here, and `DaDati(png)` for the QR bytes.

I'm asking for 192, not 96. The `Image` control is still 96 high, so decoding at twice that size probably keeps thumbnails sharp on high-DPI screens. I still need to check two things in `CaricaThumbnail`. It must freeze the bitmap, because it is built off the UI thread. It must return null on error rather than throw, so that one bad file doesn't empty the whole gallery. I also need to see whether it logs failures the way `Miniatura` did. The stale-event guard on `_evVisto` stays as it is. A test should cover a folder that mixes valid and unreadable images, and confirm only the valid ones appear.